The indicator calls Slope on the 200, 50 and 20 EMAs ten bars back from the very first bar. On early bars that history does not exist yet, so the indicator can fail at load. It should wait until enough bars exist before computing these slopes, so it loads cleanly on any chart.

Right now the bar-update logic calls Slope(EMA(200), 10, 0) and Slope(..., 10, 1) for the 200, 50 and 20 EMAs on every bar. It ignores the return values and never checks CurrentBar. Slope reaches ten bars back from the current bar, so on the first few bars it reads history that is not there. That probably raises an out-of-range error and stops the indicator. The fix is a CurrentBar >= 10 guard around the whole group. Since the results are discarded, I could simply delete the calls. I keep them guarded so that nothing else changes behaviour, and because they may be meant to warm up the EMA instances. The ratio logic that precedes the guard still runs on every bar.

The same unguarded block exists in another indicator in this namespace, with the same calls under a "Use the EMAs to calculate Slope" comment. It needs the identical guard. The end-bar-1 calls reach no further back than the others, to bar 10, so that call pattern does not read too far at CurrentBar 10. A test should load both indicators on a fresh series and confirm that no error occurs on bars 0 through 10 and that output appears after that.